The update manifest address is fixed in the code, so there is no way to point the launcher at another manifest, such as a local test server, without rebuilding. Let an environment variable override the address, with the current default still used when it is unset.

Right now ManifestUrl is a static readonly string, fixed when the class loads. AtualizacaoLigada depends on its length, and the update flow probably reads it through the updater. An automated test that serves a client folder from a local process and clicks Jogar has no way to redirect the launcher to that server. I make ManifestUrl a property that returns the PELNOLIN_MANIFEST environment variable when it is set and the built-in address otherwise. Because it is a getter, every read checks the variable, so a test can set it after the class is already initialised and clear it afterwards. A readonly field would capture the value only once.

One edge case is the empty string. `??` only falls back on null. If the variable is set but empty, ManifestUrl becomes empty and AtualizacaoLigada turns false, which I accept as a way to switch updates off. Callers that use ManifestUrl keep compiling, because the property has the same name and type. The test should check that Jogar downloads every served file byte for byte into the installed client, starts the game, and closes the form.